The combat debug overlay reads the enemy's level through a different, capitalised name than the rest of the code uses for the level accessor, so it probably does not compile. The overlay should show the enemy's level again, read the same way the player's level is read.

When debug is active, CombatGameController fills TextDebug from the enemy's Character stats. For the level it calls Stats.GetLVL(), but the player's level is read as PlayerStats.getLVL(), with a lowercase g. The stats level accessor is probably named getLVL, so the capitalised call probably does not resolve and breaks the build. I could add a GetLVL alias next to getLVL, but that leaves two names for the same value. Calling getLVL at each call site keeps a single name.

The experience calculation in Enemy has the same mismatch: it subtracts Stats.GetLVL() from the player's getLVL(). It needs the same correction or the project still fails to compile. The other getters in the overlay (GetSTRGameplay, GetDEF) keep their capitalisation. I should still check that those members really exist on the stats type. A check should pin down two things. First, the project compiles. Second, with debug on, the overlay's "LVL enemy" value equals the enemy's actual level. It would also help to confirm that the experience reward still follows the level difference as its comment describes.